When an edit only renames words, the edited span is supposed to be left undecorated. Today it still gets marked as modified if the original text and the replacement differ only in line endings (CRLF versus LF). Renames should stay undecorated whatever line ends either side uses.

In this loop I check whether a change `m` is just a rename. I take the original span `text.Substring(m.start, m.end - m.start)` and the replacement `m.text`, replace every run of word characters in each with "w", and compare the two results. Only when they differ do I call `cd.SetModified` and set `decorate`. The trouble is that a carriage return is not a word character, so it survives the reduction. If one side has "\r\n" and the other has "\n", the shapes never match, and a rename with mixed line endings is treated as a real edit.

I could normalise line endings earlier, for the whole text, but that would shift the offsets `s.Length` and `m.start` that this loop depends on. So I strip "\r" from both strings only inside the comparison. A test should cover a pure rename where one side uses CRLF and the other LF: it must not be marked modified. A real structural edit should still be decorated.